Reward kinds are passed around as bare integers: 0 for gold, 1 for XP, 2 for lives and 3 for time. This happens in the HUD's reward pop-ups, in the game controller's reward handling and in every pickup or trigger that grants XP or takes a life. Reading a call like showReward(..., 1, ...) means remembering what 1 stands for, and a wrong digit fails silently. I want each reward kind referred to by a readable name everywhere. Behaviour must stay exactly as it is now.

Today `showReward` in hud branches on the raw `type`. The value -1 sends the pop-up to the object's position. A 0 sends it to the gold label with doubled alpha speed. A 1 refuses an XP loss that would take XP below 50, or else applies it at once through `giveRealInstantReward(1, …)`. A 2 is refused when `isLifeFeaturePresent` is false. A 3 registers a time bonus in seconds. The draw code also checks for 0 to zero the blue channel and tint gold text yellow. In GameController, `giveInstantReward` and `giveRealInstantReward` branch on the same digits, and the respawn guard `isRespawnInProgress` is cleared on type 1. Callers such as statWindow, sticla, bilaAlba and the XP and key triggers pass literal 1 or 2.

I'll add named integer constants nested in hud for GOLD, XP, LIFE and TIME, and use them at every comparison and call site. I'm choosing int constants over a real enum because `showReward`, `giveInstantReward` and `giveRealInstantReward` all take `int type`. The -1 "fly to object" case also shares that parameter. With an enum I would need casts or signature changes across every caller. With int constants, -1 keeps working untouched.

The constants must equal 0, 1, 2 and 3 exactly, or gold tinting, the XP floor and the respawn guard would quietly break. I still need to search the project for any other literal reward-type arguments, for example gold or time pickups, and convert those too. A test should confirm the constant values. It should also confirm that gold text is still tinted, that an XP loss below 50 is still rejected, and that a negative XP reward still clears `isRespawnInProgress`.